The test helpers on LgRuntimeVars are hard to read because of their parameter names: p, p_2, p_3, p_4, Player and jSONObject. TestSetFieldInObjectOfBranch is the worst case. It passes its arguments to the setter in a different order, and the only explanation is a comment that maps the opaque names. The parameters should have descriptive names that say what each one is: branch, instance, field, value, or container. Call sites and reviews would then be readable, and arguments would be less likely to get swapped. Behaviour must stay exactly the same.

TestAddObjectToBranch looks up a branch under Root with BFS_FindObjectWithName and appends to its list directly, without AddObjectToNode's NULL placeholder removal. TestSetFieldInObjectOfBranch takes (p_2, p, p_3, p_4) and calls Branch_SetFieldValueByName with (p_2, p_3, p, p_4). TestGetFieldValueInObjectOfBranch searches inside a JSONObject called Player for an object named p, then reads field p_3 through TryGetFieldValueByNameInObject. None of these names says what the argument is. The reorder comment is the only thing keeping the set helper understandable.

I am renaming only: branchName and objectToAdd; branchName, instanceName, fieldName and value; container, instanceName and fieldName. Calling the first getter parameter "container" instead of "Player" matches what it does, because it searches any object. With real names I can cut the reorder comment down to a note that the setter wants branch, field, instance. I will not reorder the public parameters to match the setter. That would break existing callers and could silently swap strings at the call sites, since all three are strings. I am leaving the DebugAssert message texts alone, including the "(p)" and "p:" wording, so log output stays the same. Only the interpolated variables change.

The same cleanup goes into the neighbouring helpers: TestAddStringValueToNode, TestGetStringValueOfNode, TestRemoveBranch, the locals in the DFS key/value matching loop, and the Set/Get/GetArray wrappers whose second and third arguments become defaultValue and initialCapacity. Callers probably pass arguments by position, so renaming should not affect them. Any call that uses named arguments would break, so that still needs a search. A test should confirm that setting a field through TestSetFieldInObjectOfBranch and reading it back through TestGetFieldValueInObjectOfBranch returns the same value, which proves the branch/field/instance order is still right.